The cluster manager does nothing today. When units load, none of them are put into clusters. A calculation request never produces clusters, and listeners are never told of results. Loaded units that should count in clustering need grouping, so systems relying on cluster results get real data.

Right now OnUnitsLoaded, CalculateUnitCluster and RequestCalculateUnitClusters are empty. The unitCluster field never gets units, and OnUnitClusterCalculated never fires. On load I want to clear whatever unitCluster holds, so that a reload does not stack old units on new ones. Then I add each vo whose shouldBeConsideredInCluster is true. I need its BaseUnitMono, and BaseUnitMono.SetVo puts that gameObject on gameObjectRef. A vo may not have been spawned yet, so I skip it when gameObjectRef is null.

Units can die or be despawned between a load and a calculation. So CalculateUnitCluster first calls ClearAllDeadAndNullUnits, then CalculateCluster, then invokes the event with GetAllClusters. The request method just runs the calculation right away for now. It could be deferred or throttled later without changing callers. A test should show that a reload replaces the units rather than appending. It should show that excluded or unspawned vos are skipped, and that dead units drop out before the event fires.